In the exclude-IP grid, a row that once showed a non-New IP keeps its address cell read-only even after a sort or refresh puts a New IP on that row. New IPs then can't be edited. The lock should follow whichever IP the row shows now.

In the cell-formatting handler for the BeidouExcludeIpProperty.Name column, the code sets the cell value from ExcludeIp.Name. It locks the cell when ExcludeIp.LocalStatus is not New and the cell isn't already read-only. Nothing ever clears ReadOnly. The grid reuses rows, so a sort or refresh can move a New IP onto a row that previously held a saved one. That IP inherits the stale lock and can't be typed into.

The fix is to make ReadOnly a direct function of the current object's status. The cell should be read-only exactly when the status is not New. I'll write only when the value differs, so repaints don't keep setting the property. I'm not adding an unlock branch next to the old one, because a single comparison covers both directions. The same one-way pattern sits in the word, site, exclude-site, QT word and other name-cell handlers, so they all get the same treatment.

A test should load a published item and then a New item into the same row via reorder and refresh. It should assert the cell goes from read-only to editable. The site grid test helper probably needs to accept a mutable list of sites for that.